Two problems show up in the updater's version tracking. On a first run without a local build file, the server's version details get reset to look like build 0, not updated and not downloaded. After a failed update, the button still says "FINISHED" and the update is still marked as applied. The server details should stay accurate, and a failure should never be recorded as a success.

In the first-run path, after CheckForVersionUpdates, the code assigns LocalVersionDetails = ServerVersionDetails. These are the same reference. Setting ActiveUpdate.build to 0 and clearing IsUpdated and IsDownloaded therefore also changes the server object. From then on the UI and any comparison treat the server as build 0. The simplest fix that keeps the existing flow is to take a deep copy of ServerVersionDetails first. A JSON round-trip with JsonConvert works, since the type already serializes. WriteVersionFile writes whichever object it writes, probably the local one, and it still runs on the mutated object. After it, I restore ServerVersionDetails from the copy and raise OnPropertyChanged("ServerVersionDetails") so bindings refresh. Copying the other way, so the local side gets the clone, would also work. I keep the local assignment as it is, though, in case something else holds that reference.

In the update routine, ButtonContent = "FINISHED" and ActiveUpdate.IsUpdated = true currently run even when IsSuccess is false. I gate both on IsSuccess. ButtonActive still goes true, so the user can retry, and WriteVersionFile still runs. Tests should check two things: after first-run setup the server build is unchanged while the local build is 0, and after a failed update IsUpdated stays false and the button does not read "FINISHED".